The touch-door test teleports the player to the manual door after walking through, so it never checks that the swinging leaf pushes the player in a sane direction. The player should instead walk straight on into the manual door. Their position should stay on the movement plane with no sideways z drift.

Right now the touch-door section puts Player1 at 54, holds Horizontal at 1 until x passes 61, and checks that DoorTouch swings away to +x. It then releases the axis and waits for the door to shut. After that the test calls Put("Player1", 62.5f) to drop the player in front of DoorManual. That teleport hides what happens to the player between the two doors, including any push from the door leaf. A leaf that shoves the player off the x/y plane would go unnoticed.

I'll drop the teleport and let the walk carry on until x passes 62.5, which is where the manual-door checks expect the player to be. Right after releasing the axis, I'll assert that the player's z is exactly 0, so any leaf push stays on x or y. The manual-door check that touch alone does not open it stays the same but now runs from the walked position. Other files may need matching door-physics changes so that z really stays at 0. Those still need a look.